The chat demo's window layout uses scattered magic numbers: positions and sizes multiply grid coordinates by a literal 8 or 6, and a few are pre-multiplied (80f for ten columns, "6f * 8" with operands swapped). This makes the layout hard to read and means any change to the grid cell size has to be hunted down by hand. Express the layout of the main and user-info windows in terms of the shared cell width and height so it reads as a grid. Also stop the Alt-key cooldown loop from depending on a hard-coded 255.

Today every control in createMainWindow and createUserInfoWindow is placed with raw arithmetic such as 27 * 8f, 7 * 6f, 6f * 8 or 1 * 80f. The intent is clearly a character grid where a column is 8 pixels wide and a row is 6 pixels tall, but the literals hide that. In some places the operand order is flipped, like 6f * 8 for a width and 6f * 6 for a height. In others the factor is folded in: 1 * 80f is really column 10. Someone who changes the cell size would have to find every 8 and 6 and tell a grid factor apart from a grid coordinate that happens to be 6.

I want each expression to read as "grid units times cell size", using CELLS_X for columns and CELLS_Y for rows. Before I rely on them, I need to confirm that those values are 8 and 6. Otherwise the layout shifts. I rewrite 1 * 80f as 10 * CELLS_X, because that keeps the pixel value the same only if CELLS_X is 8. I keep the fractional heights as 6.5f * CELLS_Y so the Logout button and the message-option buttons stay half a row taller than the others. The loop counters iSelectY stay in grid units, stepping by 6 and 7 as before, and only the multiplier becomes CELLS_Y. The close button in the user-info window gets exactly the same coordinates as btnInfo. That matters because the comment says "X" must sit where "?" was so that it toggles back.

I considered a small helper that converts grid rectangles to pixels. It would add indirection to a handful of constructor calls, though, and the constructors already take plain floats. Swapping the literals for the cell values is the smallest change that makes the grid explicit. I also have to watch the types. If CELLS_X and CELLS_Y are integers, expressions like 85 * CELLS_X become int, which presumably still converts implicitly to the float parameters of GameButton and Label. The 6.5f products stay float either way. It is worth a glance that the constructors don't have int overloads that would change which one gets picked.

The second issue is the cooldown decrement loop. It runs from 0 to 255 and relies on a comment claiming iAltKeyCoolDown has 255 entries. If the array size ever changes, the loop either misses entries or indexes past the end. Bounding it by iAltKeyCoolDown.Length removes that coupling, and the comment no longer needs to restate the size. I should check how the array is indexed elsewhere. If keys are mapped to indices up to some value, the array's declared size has to cover them, but that is separate from this loop.

Nothing else has to change for the layout. The label texts, fonts, callbacks and style assignment stay exactly as they are. Only the numeric arguments are rewritten, and their values should be the same if the cell sizes are 8 and 6.

For verification, a test or a quick check should show that every control's position and size matches what it was before, for example btnInfo at (680, 42) with size (48, 36) and btnLogout at (80, 534). It should also confirm that btnClose and btnInfo share the same rectangle. For the cooldown, a check should show that after one tick every positive entry in iAltKeyCoolDown has dropped by one, including the last index, and that nothing is touched beyond the array.